Two problems in the WeChat card package service. The card JSON sometimes ends up invalid, with a stray comma before a closing brace when the trailing optional sections are skipped. Also, the background push to the card wallet can pick up state that changes after it starts. Both should produce reliable, well-formed updates.

The JSON builder appends sections one at a time, each ending in a comma except the business_service block. When the last optional parts, such as the business_service block, are not written, the builder still holds a trailing comma when it appends "},". That produces malformed JSON that the remote API will probably reject. The smallest fix is to trim one trailing comma just before closing the object. It keeps the current append style and avoids reworking every branch to track whether it is first. A test should build input with and without business_service and check that the output parses.

For the push, UpdateWeChatInfoSync runs on a background thread against `this`, so later changes to the instance's fields can race with the thread. I'll give the thread a MemberwiseClone snapshot instead. That copy is shallow, so reference-type fields stay shared. I still need to check whether UpdateWeChatInfoSync touches any mutable shared objects.